The collect dialog still picks its default adventure world with the old generic name in the adventure-depth enum, which is being reorganised around per-world names. The default should clearly mean the first adventure world, so the dialog keeps sending players to the right place.

Right now the dialog sets `next_advworld` to `(int)NAdvStageDepth.Main`. The difficulty comes from `m_LevelOfDifficulty`, clamped to Easy..Epic, or is forced to Epic for `CrystalDungeon`. The chapter comes from `stage_data.m_Chapter`. After that, the code branches on whether the current stage is `SceneStage_Aventure`. The `NAdvStageDepth` members are being renamed around worlds. Elsewhere, `NUserInstance` now uses `WorldStory1` and `WorldStoryMax` in its range checks. `Main` no longer fits that scheme, so the default here should name the first world directly. Only the enum member changes; the difficulty and chapter logic stay as they are.

I am keeping the enum reference rather than using a bare integer, so a later reordering cannot break this quietly. I still need to check that the first-world value is below 4. `NUserInstance` treats values under 4 as adventure depth, so a value outside that range would not count as adventure. Any other uses of the old member across the project also need a sweep. A test should open the dialog from outside adventure and confirm it lands on the first world, with Epic difficulty for Crystal Dungeon.